The string helpers' Replace overloads and Split take their input string in a parameter called "Eression". The name looks like a misspelling of "Expression" and reads badly wherever it appears: in the signatures, in the method bodies, in IntelliSense, and in Split's XML documentation. Callers passing arguments by name also have to type the odd spelling. The input parameter should be spelled "Expression" everywhere in these helpers, and the documentation should match. Nothing else about how replacing and splitting behave should change. This is part of a wider effort to make unclear names readable.

Today the three Replace overloads and Split all take their source text as a parameter spelled Eression. The two short Replace overloads pass it straight through to the full overload. The full overload checks it for null, may cut it with Substring, uses its Length to turn a Count of -1 into "replace all", and hands it to Split. Split checks it for null or empty, uses its Length when Limit is -1, returns it unchanged when the delimiter is empty, and otherwise passes it to SplitHelper. The name is the only problem. It probably means "Expression" with letters missing, and other helpers in the project are having cryptic names cleaned up in the same way.

The fix is a straight rename of the parameter to Expression in every signature and every use inside these bodies. I could instead pick a more descriptive word such as Source or Input. Expression is the closest reading of what is there now, and it probably matches the parameter naming that the VB-style Replace and Split these helpers resemble. That keeps the change a spelling correction rather than a redesign. I am leaving Find, Replacement, StartIndex, Count, Limit, Delimiter and IgnoreCase as they are, and the existing comments about behaviour stay accurate without edits.

The rename reaches beyond the body text in two places. First, Split's XML doc comment has a param element naming Eression. It must become Expression, or the documentation no longer matches the signature and the compiler will warn about an unknown parameter. Second, in C# a parameter name is part of the surface a caller can see. Any call site that uses a named argument such as Eression: will stop compiling, so I need to search the project for that spelling. Positional callers are unaffected. Anything that reflects on parameter names would also notice the change, which still needs a look, though it is unlikely here.

There are no new edge cases, because the logic is identical. It matters that every occurrence changes together, including the reassignment after Substring and the Length reads, so that no stray reference is left pointing at the old name. Any reference I miss fails to compile rather than silently changing behaviour, and that makes a missed spot easy to catch.

I will also check the bodies after the rename to make sure no local or field in the surrounding class is already called Expression. Such a name would now be shadowed inside these methods. Nothing in these methods declares one, but I will check the rest of the class.

For tests, the aim is to confirm the behaviour stays the same. Replace with Count 1 on "a-b-c", finding "-" and replacing with "+", should still give "a+b-c". A Count of -1 should still replace every match. Replace with an empty or null Find should return the (possibly trimmed) input. Split on null or empty input should still return a single empty string, and Split with an empty delimiter should return the whole input as its only element. A call using the named argument Expression: should compile and give the same results, which pins down the new public name.